The zone control identifies building categories in several inconsistent ways. Some code uses descriptive names such as civil housing, offices or airports. Other code uses a bare sequential numbering, and the visibility logic uses yet another naming. None of these clearly matches the official E.1(1)…E.8 classification that users see. The classification and subcategory identifiers should follow that official coding throughout the control. The zone-destination lists, activity-type lists, subcategory combos and panel visibility must behave exactly as before for every category, in both the 2013 and the older lists. Today a mismatch is easy to introduce and hard to spot in review.

Right now the routine that fills the zone-destination list switches on clProgetto.E_CLASSIFICAZIONE using descriptive members: CIVILE_ABITAZIONE, CASE_DI_CURA, RESIDENZIALE, UFFICI, SANITARIO_OSPEDALIERA, SPETTACOLO_CONGRESSI and so on down to ALTRI_EDIFICI_O_LOCALI. It tests subcategories with names like CIVILE_ABITAZIONE_DISPERSO or COMMERCIALI_RISTORAZIONI_BAR_PASTICCERIE. Elsewhere in the same partial class the subcategory combo and the activity-type list use E_1BIS and E_1 through E_13. The portata-massica visibility and the Consip check use E_E5_COMMERCIALI_E_ASSIMILABILI, E_E7_SCOLASTICHE and E_E2_UFFICI_E_ASSIMILABILI. Three vocabularies describe one classification, and only careful cross-reading tells you that E_12 and EDILIZIA_SCOLASTICA are the same thing.

I'm moving everything onto the regulatory codes: E_1_1, E_1_2, E_1_3, E_2, E_3, E_4_1, E_4_2, E_4_3, E_5, E_6_1, E_6_2, E_6_3, E_7 and E_8. Subcategories get names that pair the code with the combo text, such as E_1_1_Edifici_residenziali, E_4_2_Biblioteche and E_4_3_Sale_da_ballo_discoteche. I'd rather not keep the descriptive names as aliases. Aliases would leave two spellings alive and the confusion would come back.

The mapping has to be by meaning, not by position. In this list CIVILE_ABITAZIONE becomes E_1_1. CASE_DI_CURA becomes E_1_2 and RESIDENZIALE becomes E_1_3. The offices, hospital and entertainment categories become E_2, E_3 and E_4_1. BIBLIOTECHE_MUSEI_EDILIZIA_SCOLASTICA becomes E_4_2 and COMMERCIALI_RISTORAZIONI becomes E_4_3. Sales becomes E_5, pools E_6_1, gyms E_6_2 and AEROPORTI E_6_3, whose 2013 entries are athlete changing rooms. EDILIZIA_SCOLASTICA becomes E_7 and ALTRI_EDIFICI_O_LOCALI becomes E_8.

For subcategories, DISPERSO maps to the colleges/barracks/convents entry, and the "disperso" comment stays. AGGREGATO maps to residential buildings. The bar/pastry, restaurant/dance and disco subcategories map to Bar, Ristoranti and Sale_da_ballo_discoteche. The other hunks apply the same mapping from the sequential scheme: E_1BIS to E_1_1, E_6 to E_4_2, E_7 to E_4_3, E_12 to E_7 and E_13 to E_8. They also replace the E_E* names in the visibility code. Those hunks have to go in together, or the control won't agree with itself.

Behaviour must not move, and VB's Select Case has a few traps here. E_1_2 has an empty Case body and Case blocks don't fall through, so it must stay an empty list rather than pick up the E_1_3 entries that follow. E_1_1 with the residential subcategory stays empty in both lists. E_4_2 and E_4_3 in the 2013 list still branch on subcategory, so any other subcategory yields nothing. The older list keeps ignoring subcategory for them. The older list still gives E_6_2 and E_6_3 identical entries through one shared Case. E_8 and Case Else stay empty.

I also need to check how classifications are persisted in project files. If they are stored as integers, the underlying numeric values of the enum members probably need to stay the same, so existing projects keep loading as the same category. Other users of the enum outside this control will need a look too.

A test should drive the list-filling routine across every classification and each relevant subcategory, with bool2013 both true and false. It should assert the exact item sequences, including the empty results for E_1_2, E_8, residential E_1_1 and unmatched 2013 subcategories. It should also confirm that the activity-type list and the subcategory combo produce their same text for each code.